Analysed rows whose fields are set to be matched against a catalog never get picked up by auto-match. Rows whose fields have no catalog get flagged for matching instead. Rows whose field has a real catalog, not empty and not "无", should get the status auto-match reads, so matching actually happens.

Today, when the analysis builds each result row, Status starts at 0. It becomes 5 for the primary group of a multi-group parse. Then, while walking the text fields, it becomes 2 when Status is still 0 and the field's MatchCatalog is empty. That is backwards. Auto-match's ReadMatch only returns Status=2 rows, so rows that need a catalog lookup stay at 0 and are never matched. Rows with nothing to match are sent to auto-match for no reason. "无" also appears to mean "no catalog", so I treat it the same as empty.

My fix is to set Status 2 only when MatchCatalog is non-empty and not "无". I also update the comment. I leave the Status==0 guard alone, so a primary row marked 5 keeps 5. Other parts of the match path probably need a look too: ReadMatch's column list, auto-match stopping on an empty table, and matched rows going back to Default. A test should save an article with a catalog-backed field such as Area and check that its row reads 2. A row with only uncatalogued fields should read 0.